Several service classes misspell local variable names: `transation` for the transaction in insert methods, `reslut` for results, and vague names like `aa` for SQL strings. The typos make the data-access code harder to read and search. They should be renamed to correct, descriptive names with no change in behaviour.

In this patient-insert method the transaction opened with `_dbContext.BeginTransaction()` is bound to a local named `transation`. That name is used for the connection's `InsertAsync` call, for `Commit`, and for `Rollback` in the catch block. The same misspelling recurs in the medical-index and device-property services, and there are other sloppy locals such as `reslut` and `aa`. These are purely cosmetic problems, but they make grepping for transaction handling unreliable.

I am renaming each occurrence to `transaction` inside its `using` scope. Because the local is scoped to the block, nothing outside the method depends on it. The insert, the commit, and the rollback-then-log-and-return-null path on failure all stay exactly as they are. I deliberately leave the logic alone, including how the different services report errors. The only thing to verify is that the project still compiles with every reference renamed consistently. No new test is needed, though existing insert tests should still pass unchanged.